Links in news boxes that hold a fixed caption, not query rows, are only checked by a separate test elsewhere. That test overlaps heavily with the main link test, which already covers labels, the manager bar, the action bar and query-fed news. I want the main link test on form 10 to also cover a static news caption that holds a link, such as "Read <#1,9,77,more#>". It should check that the link text shows without its markup and that clicking it forwards form type 1, parameter 9 and form ID 77. Then the overlapping test can go.

The link test builds form 10 from the LinkScreen SQL. That script adds a label link, the Headlines query feeding a News box through QUERY_ID and FIELD_NUMBER, and the Actions query for the action bar. The test collects Screen.Texts(), checks that every expected link label appears and that no "<#" markup is left, then clicks each one. It compares the recorded clicks against a list of "text type,param,formID" strings. The only news it covers is query-fed. A News row whose CAPTION holds the link directly goes through a different source, and this test does not cover it.

The smallest change is to add a second News row to LinkScreen using the CAPTION column: 'Read <#1,9,77,more#>'. I place it at PosY 400 with height 100, below the first box, which spans 130 to 330 at the same PosX. That way the two boxes don't overlap and a click on "more" can't land on the query box. Then "more" goes into the labels array and "more 1,9,77" into the expected clicks, after "Draft news" and before "Mon 1 Oct".

That position assumes the click loop follows the labels array, with the date click coming from the separate top-bar clicks. I need to confirm this, because the assertion is order-sensitive. I also need to check that Find matches "more" exactly rather than as a substring. Otherwise it could hit some other text on the screen, or the surrounding "Read " caption. The existing "<#" assertion already checks that the caption's markup is stripped, so I don't need a separate check for the plain text around the link.

With this covered, the older test that clicks every link on its team screen mostly repeats this one. I plan to delete it in its own file. The test should pin down that a static caption link renders as "more" and forwards exactly 1, 9, 77, in the same click sequence as the other link sources. It should also confirm that adding a second News row on form 10 leaves the query-fed news links unchanged.